The single-precision 3D vector type is awkward to use in hot loops and geometry code. There is no ready-made all-ones vector or downward unit vector. Components cannot be read by index. There is no way to get the angle to another vector. Common in-place updates also have to be written out component by component: accumulating a scaled or component-wise product, adding a scalar to every component, and multiplying component-wise. Please add these conveniences so float vectors are as easy to work with as the double-precision ones, and so callers stop repeating the same three-line arithmetic everywhere.

Today Vector3F offers the Zero and E1–E3 constants, a Negated property, and a few in-place mutators such as MultiplyBy and DivideBy. Anything beyond that means touching X1, X2 and X3 separately. Call sites that accumulate weighted sums or scale per axis end up repeating the same arithmetic for each axis. Generic code that wants "component i" has no uniform way to ask for it. I am adding One and E2Negated as static readonly fields next to the existing constants, so they are allocated once like the others. I am also adding a read-only indexer for 0, 1 and 2 that throws ArgumentOutOfRangeException for anything else. Negative indices and 3 must throw rather than wrap. The indexer stays get-only because writes through an indexer on a struct copy are an easy way to lose updates.

For Angle I want to return a double and reuse Vector3's Angle by converting, rather than writing a float version. There is a float helper built on MathF.Acos of a clamped dot product, but it probably assumes unit inputs. Going through Vector3 keeps behaviour, including degenerate zero-length cases, consistent with the double type in one place. The conversion from Vector3F to Vector3 is becoming implicit alongside this change. The cast in Angle works either way, but I need to check that no overload resolution elsewhere becomes ambiguous now that Vector3F flows into Vector3 parameters silently. The IVector interface is also gaining Angle returning double. Whether Vector3F is meant to satisfy that interface still needs a look.

The accumulation helpers are static and take the target by ref. Because this is a mutable struct, an instance method called on a copy would quietly discard its result. The ref parameter makes the in-place update explicit and avoids building temporaries. There are three overloads: a component-wise product, a component-wise product with an extra factor, and a vector times a scalar. Plus and Product follow the existing instance-mutator style of MultiplyBy. Their results are in float, so the three-factor overload multiplies a*b first and then the factor. Tests should compare with that in mind rather than expect exact double results.

Tests should check that the indexer returns X1, X2 and X3 for 0 to 2 and throws for -1 and 3. The angle between E1 and E2 should be π/2, and between E2 and E2Negated it should be π. Each AddProduct overload should accumulate onto a non-zero target rather than overwrite it. Plus and Product should change all three components, and One should have every component equal to 1.